The TCP3500 1048S101G device control has several ways to crash or misbehave on ordinary user input. When the control is loaded again after leaving the visual tree, the Calibration tab gets another calibration panel. Choosing a log or EEPROM export file that cannot be created throws an unhandled exception. An out-of-range EEPROM value crashes the edit. Bad calibration text stops Write All after some constants have already been sent, leaving the device half-updated. I want each case to show a clear message, to leave the device unchanged, and to give one calibration panel, as the sibling device controls now do.

At the end of the load handler, the control builds a new ucCalibration_TCP3500_1048S101G, places it in column 1, row 1 of gTabCalibration and adds it to the grid. Nothing checks whether one already exists. Loaded can fire again whenever the control re-enters a visual tree, so each time another panel is stacked in the same cell and the calib field moves to the newest one. I'll create and add the panel only while calib is still null. I could move creation into the constructor or remove the old child first, but the null guard is the smallest change. It also matches what the TCP3500, TXP3500_1048G and TXP4000_1060G controls are getting. Two of those siblings also guard their read-interval combo boxes against refilling, so I still need to check whether this handler fills any lists that would double up on a second Loaded.

The log-file button and the EEPROM export button both call File.Create(...).Close() on the path from the save dialog, and only then check File.Exists. File.Create throws instead of returning false when the path is read-only, access is denied, or another process holds the file open. That means the Exists check never gets a chance, and the exception probably escapes the click handler. I'll wrap the create in a try/catch. On failure it shows the same "Cannot create log file !" or "Cannot create eeprom file !" warning that the Exists branch already uses, then returns. The Exists check stays as a second guard. A file that can be created is still truncated to zero length, as before.

In the EEPROM edit path, the dialog's decimal text goes straight into Convert.ToByte inside the ShowDialog() == true branch. The comment already says only 0 to 255 is accepted, but anything else, whether 256, a negative number, letters or an empty box, throws. I'll catch that around the UpdateEepromData call and show "Incorrect eeprom value! ". UpdateEepromData is then not called at all, so the stored data stays untouched.

Write All in the calibration tab is the most serious case. It loops over saCalibrationVals in index order and calls WriteCalibrationConst with Convert.ToUInt16 of each box. A bad box throws partway through, after the earlier constants have already gone to the device. Catching inside the loop would still leave a partial write. Using TryParse during the write has the same problem. So I'll run a separate first pass that converts every box and discards the results. If any box fails, the handler shows "Incorrect calibration value! " and returns before anything is sent. Only if every box passes does the original write loop run. Each value gets converted twice, but that is cheap, and the text can't change between the two passes because both run on the UI thread in one handler. The loop counter stays a byte, which matches the WriteCalibrationConst call already there.

The edge cases are empty text, non-numeric text, negative numbers and values above 65535 for calibration; values above 255 for EEPROM; and a target file that is locked, read-only or has an invalid path. For a file that already exists and is writable, behaviour stays as it is now: it gets truncated. In each failure case the handler should end cleanly, with no further side effects after the message.

Tests should pin down a few things. Raising Loaded twice leaves exactly one calibration child in gTabCalibration. Write All with one bad box anywhere, including the last, makes no WriteCalibrationConst calls. Write All with all boxes valid writes every index in order. An EEPROM value of 256 never reaches UpdateEepromData. An unwritable log or export path shows the warning and does not continue to enabling the log or exporting the table.